Several spots lean on conditional expressions whose other branch can never usefully happen, only to squeeze a side effect or a type check into one expression. This hides what the code actually does and could quietly mask a wrong result. The code and tests should state their intent plainly.

In the host's default-filling loop, a null public field whose type is GUISkin, Texture2D or AudioClip gets a fresh instance from Activator.CreateInstance. That instance is then pattern-matched as UnityEngine.Object with a fallback to null. Those listed types are probably all UnityEngine.Object subclasses, so the null branch looks dead. Worse, if it were ever taken, the field would silently stay null. A direct cast into Named says what I mean, and it would fail loudly if a type that isn't an Object were ever added to the list.

The tests use the same trick: "Do(...) == "" ? 0 : value" just to run a wait or touch before reading state. If Do ever returned an empty string, the test would record 0, -1 or "" instead of the real reading. For the splash alpha, a 0 would never move the running Max, so a problem could hide. I'm rewriting these as plain statements: call Do, then read. Pitches go into a List, and the music test collects track indices in a SortedSet. The assertions themselves stay as they are.